Images we put on the clipboard as a 32-bit DIB with a V5 header come out wrong when pasted into other apps. The alpha channel or the colours can be ignored or misread. The header needs to describe the pixel layout and colour space properly, so that pasted images keep transparency and colours.

The code locks a GHND block and reads a zero-filled BITMAPV5HEADER out of it. It fills in the size, width, height, bit count 32, one plane, and the BGRA channel masks. It relies on the zero fill, so bV5Compression stays 0, which is BI_RGB. With BI_RGB, readers are allowed to ignore the mask fields, and many treat the fourth byte as unused, so the alpha is lost. To make the masks count, the compression has to be BI_BITFIELDS, which is 3. The comment claiming compression stays zero must go too. The second fault is bV5CSType = 2. That is not a valid logical colour space; LCS_sRGB is the four-character value 0x73524742. I keep the intent LCS_GM_IMAGES.

Nothing else here depends on these fields. The image size and the bottom-up row copy stay as they are. A test should read the header back from the clipboard and check compression 3, the four masks, and CSType. Ideally it also round-trips a semi-transparent pixel through a consumer that reads V5 DIBs.